The application API base path is repeated as a literal in several request URLs: login, profiler upload, user-name lookup, and the processing and download calls in another component. If the API version or prefix changes, each copy has to be found and edited by hand, and any one missed breaks that request. All these requests should build on a single shared API base instead.

ApiSystem already has an apiURL property that appends "/applicationapi/v1" to serverURL, but it is private. Meanwhile GetResponseCallLogin, UploadProfilerCoroutine and GetUserNameCoroutine each write out serverURL plus the same literal path. The process and download URLs in OptimizationOutputDoNext do the same by reaching through GetComponent<ApiSystem>().serverURL. The property exists, but it is neither used consistently nor visible outside the class.

I'm making apiURL public and switching every one of those call sites to it, keeping the rest of each path unchanged. I'd rather expose the existing computed property than add a new field or a separate version string. A computed property keeps following serverURL when it is changed in the inspector or at runtime, so nothing extra needs syncing. The resulting URLs must be byte-for-byte what they were before, including the trailing slash on "/login/" and the query strings. A test should assert that each request URL equals serverURL + "/applicationapi/v1" + suffix. processingFilesURL is a different host, so I leave it alone. Other files probably have the same literal and still need a search.